The power-event handling in the SPMgr code passes and compares raw numbers like 32u and 1u for the power-broadcast event kind. A reader can't tell what these numbers mean, and they can drift out of step with the named event codes that MainForm already defines. Each event value should be referred to by its name, with no change in behaviour, so the optical-dialog and power-status paths are readable and stay consistent with the form's definitions.

Right now the optical-drive branch calls RefreshActiveScheme with a literal 32u in three places: when ShowOpticalDlg is "0", after the dialog is dismissed, and in the outer else. The power-status routine checks cmdEvent against 1u in two places. The first check treats an unchanged status as a duplicate power-source notification and skips it. The second stores m_PowerStatus before the initialisation check. These literals match MainForm's PBT_EVENT_POWEREVENTNOTIFY (32) and PBT_EVENT_POWERSTATUSCHANGE (1), but nothing ties them together. If someone renumbers or reads one side, the other side silently diverges.

I'd rather reference the existing MainForm constants than declare a second copy here. A second copy would reintroduce the same drift risk. Those constants are currently private to MainForm, so the two I need have to become internal. The others (BPP_CHANGE, SESSIONCONNECT, and so on) can stay private until something outside uses them. The values are identical and the types are both uint, so the comparisons and calls behave exactly as before. That includes the ps == 0 early return and the duplicate-status skip. Any other spots that still use bare 1u or 32u for these events probably deserve the same treatment and still need a look. A test would pin that a repeated identical power status with the status-change event is ignored, that m_PowerStatus updates only for that event, and that the optical path still refreshes with the notify event code.